The Facebook, Twitter and Website social buttons in the lobby are built loose under the lobby root, not inside the settings panel. In the game they sit in the settings screen. So a player who opens Settings cannot reach them the way the real flow expects, and a scripted run that taps the settings button and then the social links finds nothing to open. The links should live in the settings panel whenever that panel exists, and still be built somewhere sensible when it does not. Tapping Twitter or Website from Settings should open their addresses. Facebook should stay phone-only.

Right now the lobby setup creates a "Social" object with Host.Build.Make directly under root. It then hangs three SpriteButtons off it, each with a SocialNetworkManager set to Facebook, Twitter or Website. Nothing ties that object to the settings panel. A player, or the test harness, that opens Settings and looks for Twitter is looking inside the wrong subtree, and the buttons are probably never shown or reachable in that state. The fix is to choose the parent properly. I look up "Settings" under r.panels.transform and build "Social" there. If the lookup returns null I fall back to root, so lobby variants without a settings panel still get the links rather than losing them or throwing.

I prefer this to creating a new Settings object myself. Another part of the builder probably owns the panels, and making a second "Settings" would give two competing panels. Transform.Find only matches the given path, so a bare "Settings" finds a direct child of the panels transform and nothing deeper. I still need to confirm that the settings panel is registered under exactly that name and depth, and that r.panels is already built by the time this code runs. The fallback covers a missing child but not a missing panels root. The buttons themselves and their SocialNetworkManager wiring stay as they are; only their parent moves.

Separately, the map page indicator prefab path constant is a private name shared in spirit with other page-based screens. I am renaming it so it is clearly the map's indicator, probably to keep it apart from a similarly named page indicator constant elsewhere in this class. I still need to check that. Its value, "Host/Map/PageIndicator", does not change. All its uses move to the new name: the resource registration in RegisterMapPrefabs and the pageIndicator assignments for the quest pages, the league announcement manager and the rank manager.

A test should drive a new game to the lobby, dismiss the tutorial OK, tap SettingsButton, then tap Twitter, Website and Facebook. It should assert that the Twitter and Website addresses show up as open-url output and that no exception is logged. Since the host is a desktop, it should also assert that nothing Facebook-related is opened, because that link only opens on a phone. A companion check that a new game still plays the intro movie and ends in OptimizedLobby with the village music guards against the prefab rename breaking map setup.